The plot options form no longer builds against the current renriRel.PlotOptions types. It still refers to English enum member names (BOTTOMLEFT, TOPLEFT, NONE, and printMode.Roll), but the Place and printMode enums use German names. Because of this the form, and the projects that include it, fail to compile. The stamp field placement combo, the legend placement combo, and the "move sheet" button visibility should behave exactly as intended: the same entries are left out of each combo, and the button appears for the roll print mode. Nothing else about the form should change.

The form uses renriRel.PlotOptions.Place in three places. The stamp placement combo skips BOTTOMLEFT when it is filled. The legend combo skips NONE and TOPLEFT. The SelectedIndex getter and setter shift the index by one at or above the value of BOTTOMLEFT to make up for the skipped entry. There is also a check of _ProfileSpread against printMode.Roll that shows barButtonItemMoveSheet. The Place enum lists mitte_rechts, oben_rechts, unten_links, oben_links, so BOTTOMLEFT and TOPLEFT do not exist. NONE is also absent, and I am adding it at the end of the enum as "no placement". In this form I map BOTTOMLEFT to unten_links, TOPLEFT to oben_links, and Roll to Aufteilung_auf_Rolle. I still need to confirm in printMode that Aufteilung_auf_Rolle is the member meant by Roll.

I want to rename the references and leave the logic alone. Rewriting the combo handling with a lookup table is tempting, but the offset trick is correct as long as only one placement entry is skipped. Any larger change risks changing what users see. Putting NONE after oben_links matters for that trick. Everything below unten_links keeps its index. NONE sits above unten_links, so the getter and setter shift it by one, the same way they already shift oben_links.

Some edge cases follow from this. The stamp combo now also lists NONE, because it only excludes unten_links. I should check whether that is wanted there. The legend combo correctly drops both NONE and oben_links. Display text is built with c.ToString().Replace("_", " "), so entries read "unten links" and similar. A test should check that the placement value survives a set-then-get round trip for every enum member except unten_links. It should also check the exact entries in both combos, and that the move-sheet button shows only for Aufteilung_auf_Rolle while _DrawSheet is true.